The catalog screens pass layout sizes to the view-adding helpers as bare numbers, -1 and -2. A reader has to know that these mean "match parent" and "wrap content" to make sense of the call. The sizes should be written so their meaning is plain at a glance. Layout behaviour should not change.

In the specification screen, the two text views are added through UiHelper.AddViewWithMarginsInDp with width -1 and height -2. Android reads these as MatchParent and WrapContent. Elsewhere in the same call, plain integers are dp sizes or margins, so a bare -1 sits right next to numbers like 14 and 7 and looks like a dimension. The same pattern runs through the other catalog screens: the product tile, the filter bar, the price/image container and the review dialog. Some of those calls also take negative margins such as -3. That makes a raw negative size even easier to misread.

I'll swap each size literal for ViewGroup.LayoutParams.MatchParent or WrapContent. Those are the same values, so nothing changes at runtime. Positive dp sizes like 90, 40 and 39 stay numeric. Margin arguments stay numeric too, negatives included, because they really are distances and not size flags. That is the edge case to watch: only width and height get swapped. No test is needed beyond confirming the screens still lay out the same and the project builds.